In the LINEDETAILS save code, the insert and update commands are held in variables typed as the general BaseCommand, unlike the user classes, which use InsertCommand and UpdateCommand directly. The insert and update variables should carry their concrete command types so insert- and update-specific members can be used, with saves behaving as before.

Today the insert path creates an InsertCommand for "LINEDETAILS" but keeps it in a BaseCommand variable, and the update path does the same with an UpdateCommand. That means the compiler only lets me reach members of BaseCommand on them. Fields.Add works either way, but anything only the derived type offers would need a cast. The user classes already declare UpdateCommand and InsertCommand directly and set Condition and Conditions on them, so probably the update code further down in this method relies on members that are cleaner to reach through the concrete type. I could cast at each use, but that is noisy and easy to get wrong. Declaring the real type costs nothing, because the object created is the same.

The LINEDETAILTYPES class has the identical pattern, so I change it too to keep both classes consistent. Since only the declared type changes, the generated statements should be identical. A test should insert and then update a line detail and a line detail type, and check the stored columns.